The main window has its full layout (author drop-down, three tables, the check boxes and the update button) but nothing behind it. Saved records and settings are not loaded at startup, nothing is analysed, choosing an author, a software or an item changes nothing, and the update button does nothing. On startup, the window should read the saved data and show per-author totals, each software's items and the dated downloads with subtotals, running totals and rates. Selecting a row should drill down. Editing an item's group should persist and refresh the view. When "save" is checked, an analysis file should be written. Errors should appear in a message box.

Right now the form only builds controls. It sets up three grids with SetGrid and AddColumns, restores splitter positions and check boxes from Settings.Default, and saves them again on close. It holds no records and no configuration, and it wires no handlers to comboBox1, button1 or the grids. The record classes can already build the author, software, item and data tree, but the form never calls them. I need to give it data state, load that state at startup, run the analysis, and connect the selection and edit events.

For state I'll keep ArrayLists for records, authors, profiles and filters, plus a ConfigClass. I'll add a public static GetPath that combines Application.StartupPath with a file name, because the new tests need the same helper to place record.txt and config.txt before a form starts. At load I read config.txt, filter.txt and record.txt and sort the records. Profiles are read through the shared ProfileClass.Worker. I subscribe to it at load and unsubscribe on closing. Tests create several forms in one process, and without unsubscribing the handlers would pile up on the static worker. The completion handler treats an ArrayList Result as a finished read; a write leaves Result null. Only after a read does it apply exclude.txt and run the update, so the first analysis waits for profiles. Read errors go into Program.Error, and ShowError clears the error and then shows it in a message box.

RunUpdate runs Analyse if ch_analyse is checked and WriteAnalysis if ch_save is checked. Analyse rebuilds the whole tree: GetRecordListA, then B, C and D at each level, then SetTotalDownlod, RemoveRecord and GetTotal. It remembers the previous author and software and selects them again afterwards. Setting SelectedIndex to -1 and back forces SelectedIndexChanged even when the index does not change. With no authors, it clears the label and all three grids instead. WriteAnalysis writes every level's header and lines in Shift-JIS. It returns the number of data records, or -1 after storing the exception.

Rebuilding a grid fires SelectionChanged for every row it adds, so a filling flag suppresses cascading handlers. The author handler fills dataGridView1, clears the other two grids, and then calls the software handler explicitly. One shared FillGrid puts the record object in column 0 and gives every cell the record's tooltip, so handlers read the selected record back from the grid itself rather than from a parallel list. I'm switching AutoSizeColumnsMode from DisplayedCells to AllCells so the columns fit rows that are scrolled out of view. I'll also add date and rate formats so the values read cleanly.

Group editing is the tricky edge. CellEndEdit compares the trimmed text with rc.Group and returns early if nothing changed. Otherwise it stores the new group with SetGroupData, writes config.txt, and defers Analyse through BeginInvoke. Clearing and refilling dataGridView2 while it is still ending the edit would probably throw, so running it later is safer than calling Analyse directly.

The tests should start from a clean folder holding only record.txt and config.txt, then open the form and wait for the worker to go idle. They should check the order of the author list and the label text "Download: 155   Days: 3   Rate: 51.67". They should also check the groups taken from config, the Subtotal, Total and Rate columns, and that the title tooltip starts with "<ライブラリ作品番号:L1>". Selecting the second item should narrow the data grid to L2. Selecting the other author should show "Download: 7   Days: 0   Rate: 7.00". The existing restart test also has to prepare the folder and wait for startup to finish, now that the form does work when it loads.